The interop wrapper for NightSnowAdvantureMenu and its nested helper classes (__c and __c__DisplayClass2_0) does not build. Its static constructors and member bodies refer to cached native field and method pointers, such as NativeMethodInfoPtr__ctor_Public_Void_0 and the pointers behind the levels field and the InitLevels lambdas. Nothing declares those pointers, so the compiler rejects the file. Wrappers such as IZMenu, DoomCorn and ShootingLegacyCompensation have the same problem. The wrapper should compile again, each class should keep its own handles, and it should behave as before, so the menu can be constructed and used from managed code.

Each wrapper class follows the same pattern. A static constructor resolves the native class pointer, either by assembly and name or as a nested type under the outer class pointer, and then looks up field and method handles. Members such as the constructor call il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and Pointer. In NightSnowAdvantureMenu, the outer class, __c and __c__DisplayClass2_0 all use pointer names that, as far as I can tell, are never declared. That would explain the failed build. Before I add anything, I still need to confirm that no other part of these partial classes already declares them, because a second declaration would only turn one error into another.

My fix is to declare each pointer as a private static readonly IntPtr inside the class that uses it. Readonly fits because the values are set once, in the static constructor, and the comments there already state that the constructor must run before any member reads the cached pointers. I also need to check that nothing assigns these fields outside the static constructor of their own class, since readonly would reject such an assignment. I prefer this to sharing one set of pointers on the outer class. Each nested class resolves handles against its own native class, so __c's constructor pointer is not the outer menu's constructor pointer. Repeating the name NativeMethodInfoPtr__ctor_Public_Void_0 in a nested class hides the outer one, and that is exactly what I want.

The Il2CppInterop.Runtime.Attributes import looks unused here, so I will drop it. The same cleanup applies in the sibling wrappers, which get matching declarations for their own lambda classes, display classes and iterator state machines. I still need to check which imports those files actually use.

Once it compiles, a test should check three things. After the static constructor runs, each of the three NightSnowAdvantureMenu classes holds non-zero handles. Constructing the menu through the parameterless constructor does not raise a wrapped exception. The __c predicate that takes a TheButton returns the unboxed bool from the native call, rather than a default value that would hide an unset pointer.